Callers that claim a mail after watching the mail ad have no simple way to do it. Today they must look up the ad unit's ID themselves and pass it along. I want a way to say "claimed via ad" with a yes/no flag, so the server receives the right ad unit for the reward.

MaldivesMailPost already has a ReadMail overload that takes a nullable ad ID (int?) and forwards it with the request, plus a MailService.OnReadMail callback. A UI flow that rewards a mail for an ad only knows whether the player watched the ad. It does not know the ad unit. So every caller would have to reach into AdTable and pick the right row. I'll add an overload that takes a bool. When the bool is true, it looks up the ad unit by its name, "Mail", kept in a private constant, and passes its ID on. When it is false, it passes null. That keeps the table knowledge in one place, and it needs a using for Marlboro.Advertisement.

One edge case: if the table has no "Mail" row, the lookup gives null. I choose to send the request without an ad ID rather than throw. That silently drops the ad context, though, so the server's handling of it still needs a look.

A test should check three things. With the flag false, the request carries no ad ID. With the flag true, it carries the ID of AdTable's "Mail" unit. With the flag true but the row missing, it still sends the request with a null ID.